The View Life Certificate page does not build or work in its current state. Each part of the page defines its own constructor, so the setup is split and conflicting. The page's grid refers to a view model that is never created. Its appearing and disappearing hooks also do not line up with the page-lifecycle contract the other pages follow. The page should be created the same way as the other user pages, with the user service passed in. It should have a single setup that binds its data, messages, camera preview, PDF popup and re-submit popup. It should also correctly record whether it is currently on screen.

Right now three partial files of `ViewLifeCertificate` each declare a parameterless constructor. One handles the iOS status bar, cutout padding and the `CustomPopup` Yes/No handlers. Another sets up the navigation bar and attaches `NameEntry_ValueKeyPressedEventHandler` to `RelationEntry`. The main one sets `dataGrid.ItemsSource = viewModel.ObsViewLC` and the title, but nothing declares or creates `viewModel`. Duplicate constructors across partials will not compile. Even if they did, only one could call `InitializeComponent`. The appearing and disappearing hooks are written as explicit `IPageLifecycleAware.OnAppearing`/`OnDisappearing` members. `ViewHistory` implements the same interface with just an `OnLoaded` task and overrides the page's `OnAppearing`, so the interface probably expects `OnLoaded` and not those two members.

My plan is one constructor in the main file that takes `UserService`, matching `ViewHistory(UserService)`. The container can then resolve both pages the same way. I'm moving the platform-specific block, its `UIKit`/`Syncfusion.Maui.Core.Platform` usings, the popup wiring and the entry filter into that constructor. The other partials keep their handlers and helpers: `ReSubmitBtnClicked`, `NoBtnClicked` and `CreateSuccessMessageTemplate` in one, the input-length filter and `ClosePopup_Clicked` in the other. I considered leaving each part with its own initializer method called from a shared constructor. That keeps the scattering that caused this, so a single constructor is clearer.

The constructor creates a `LifeCertificateViewModel` and makes it the binding context. It subscribes to `MessageRaised` so the view model's messages open `popupMessage` with the page title as the header. It also sets the camera helper's static `photoPreview` to `imgApplicantPhoto`. `PdfPopup` builds its content from a template, so I'm keeping one `SfPdfViewer` in a field and returning that same instance from the `DataTemplate`. The code-behind can then still reach the viewer that is on screen. The footer comes from a close-button template, which probably still needs writing next to `ClosePopup_Clicked`. For visibility I'm switching to `OnAppearing`/`OnDisappearing` overrides that toggle `LifeCert.IsPageVisible`. `OnLoaded` returns a completed task, because nothing loads until a UDID is searched.

One edge case is the ordering: `InitializeComponent` has to run before any named element is touched. `_UserService` is stored but not used yet. Tests should check these things:
- The page can be built with a `UserService`.
- `BindingContext` is the view model and the grid's items source is `ObsViewLC`.
- `IsPageVisible` flips on appearing and disappearing.
- Raising a message opens `popupMessage` with that text.
- `OnLoaded` completes at once.